The configuration form misbehaves in several edge cases. When the garbage collector finalizes a form, it runs the full dispose path, which touches the timer and the shared instance counter from the finalizer thread. Pressing Stop twice while a stop is still finishing throws, because the background worker is already busy. Pressing Start right after Stop can end with polling silently halted. Toggling a list item can index past the end of the list. Parameter lookup misses rows whose ID is written in a different number format. All of these should just work.

The finalizer today calls the parameterless Dispose, so cleanup goes through the full managed path: it decrements lastId, stops tmrUpdate and clears toBeUpdated even when the GC is collecting the form. Managed objects may already be finalized at that point, and the counter gets decremented from the finalizer thread. I'll call Dispose(false) from the finalizer. Inside Dispose(bool) I'll put the lastId decrement and the timer stop under the disposing check. Clearing toBeUpdated stays where it is, after that block. The timer stop inside the block still comes before the queue is cleared, so no tick runs GetParameters on a cleared queue.

The stop path calls bgStop.RunWorkerAsync unconditionally. A BackgroundWorker throws if it is started while it is still busy, so a second Stop during the drain crashes. An already running worker does the same job, so I'll skip the call when IsBusy is set, not queue another run. The worker's completion handler stops tmrUpdate unconditionally. If the user pressed Start in the meantime, isEnabled is true again and the timer should keep running, so the stop only happens while isEnabled is false. A test should cover Stop, Stop, and also Stop followed by Start before the worker finishes, with the timer still enabled at the end.

In the item toggle handler, the final SetItemState(i, visible) runs after the loop without checking that i is still a valid index into cbList.Items. I'll guard it with i < cbList.Items.Count.

For PID matching, the second comparison currently compares the lowercased cell text with pidStr, so a row written in hex never matches the decimal string. I'll parse the cell through HexStringToObject and compare its ToString with pidStr. The one-argument overload that takes only a string may not exist yet and probably needs adding alongside the typed one. I should check how it handles plain decimal input, and it must not throw on text that doesn't parse. Tests should cover hex and decimal IDs matching the same PID.